The fighter scripts each name the random roll that decides knockdowns and AI choices differently: `ww` in Narutoo, `k` in Hidan, `chance` in Diedara, `random` in the Naruto copies. This makes the shared hit logic harder to read and compare across characters. I want one clear, consistent name everywhere.

In Narutoo, three hit handlers each draw `UnityEngine.Random.Range(1, 9)` into a local `ww`. On a result of 1 that handler sets `die` and launches the fighter. In the first two handlers the `die` flag is skipped while `sk3` is set. The comment already says the draw gives 1 to 8, so the chance is 1 in 8. The name `ww` says nothing about this. The same logic sits in the other fighter classes, where the variable is `k`, `chance` or `random`, so matching handlers across characters means translating names in my head. I'm renaming all of them to `roll`, which says what the value is without implying a meaning such as "chance".

This is a pure rename. The ranges, comparisons and branches stay the same, so drop probabilities and behaviour should not change. Each variable is local to its handler, so there is no clash between handlers. Comments that name the old variable, like HidanPlla's note about `k`, need updating too. Nothing new needs testing beyond confirming that the scripts compile and that the hit reactions behave as before.